The points report mislabels RTK float fixes. A point recorded in RTK float, which is GGA quality 5, is not shown as RTK_FLOAT in the grid or in exported files. This happens for both the first and the second receiver. Users need that state named correctly so they can tell float solutions apart from fixed RTK and judge how reliable each point is.

In Form_Informe, the status codes statgps1 and statgps2 are turned into text by a chain of If statements. Code 0 gives INVALID, 1 gives AUTONOMOUS, 2 gives DGPS, 4 gives RTK, and 3 gives RTK_FLOAT. In the GGA quality convention, float RTK is 5, not 3. So a point stored with quality 5 matches none of the branches, and its label comes out as whatever texto, texto1 or texto2 held before. That is probably empty or stale. The same mapping appears twice: once for the grid block around line 510 (texto/texto2) and once for the export block around line 896 (texto/texto1). I have to fix all four lines, in both blocks and for both receivers. I'll keep the existing chain style rather than refactor it into a shared lookup, so the change stays small. That leaves code 3 unnamed, like any other unknown value. I'll check separately whether anything else in the project writes 3 for float.

The test should use a stake-out point with quality 5 on both receivers. It should assert that RTK_FLOAT appears in grid columns 7 and 12. It should also assert that the label reaches the exported file, using a custom all-points format that writes the name and the two status fields. The existing test data needs its R1 record changed from 3 to 5, with second-receiver values filled in.